The simulator's Flow Meter tab has no test that checks its work against a terminal. When a flow meter is set up on a terminal node and a feed runs from the Test panel, the terminal should see Report 1 in its shared data with a count that rises during the feed, freezes while the feed is paused, and stops when the feed ends. Nothing checks any of this today, so a broken setup handshake or a report that never updates can go unnoticed. I want one end-to-end test of that whole path.

The existing tests in this class drive the simulator form through reflection, using helpers such as NewForm, Get and Click, against a local shared-data server. A test like UsedSimulationScaleAnswersSirAndPublishesTheWeightItFeeds already covers the scale side. The flow meter has no test at that level, even though its setup depends on a handshake with the terminal and its feed publishes a binary report. I plan to follow the same pattern, so the new test reads like its neighbours and needs no new helpers.

Setup is the hard part. Pressing buttonFlowMeter1_Click probably waits for the terminal's FCE to acknowledge a request in fx0106, and no real terminal runs during a test. I will start a small thread that polls fx0106 on node 1 until it reads "1" and then writes "0". The poll is capped at 50 tries of 100 ms, and the thread writes "0" even if it never sees the "1", so it cannot hang the run. I also want to print how long setup takes, because a slow handshake is worth seeing even when the test passes. After setup, labelFlowMeter26 should read "Connected" and flowMeterObject[0] should exist.

For the feed, I set the algorithm object to a linear 2 kg/s profile for 10 s with no destination scale, and I enter 100 pulses per kg. I will not rely on guesses about what each combo box index means. I only choose indices that set up meter 1 on node 1. A 5 kg target then has to give TargetCounts of 500, which checks the unit conversion when textBoxFlowMeter3 loses focus. The count comes from sm0501: bytes 2 to 5 of the space-separated payload, read as a little-endian uint32. I wait up to about 3 s for it to become nonzero instead of sleeping a fixed time, so the test stays fast on a quick machine and tolerant on a slow one.

Pause is the edge case I want to pin down. After buttonFlowMeter5_Click, FeedPauseState must be true. I wait 300 ms so that any report already in flight has settled, then check that the count stays the same across another 500 ms. Resuming and then pressing stop must leave FeedState at 0.

Cleanup matters because SimMain keeps its state in statics. I will abort every thread in flowMeterThreads, disconnect node 1, and clear flowMeterObject[0], IPaddresses[0] and usernames[0] before disposing the form, so later tests do not inherit a live meter. A failed assertion must not leave threads running, so all of this goes in a finally block. The test should fix five things: the handshake completes and reports Connected, the target converts to counts, sm0501 carries counts that rise, a pause freezes them, and stop leaves FeedState at 0.